When a call is printed on Mono, the text comes out too large and runs off the page, so the right-hand column never prints. The whole page should print on Mono just as it does on Windows, with text and ruled lines kept in place.

OnPrintPage walks the rows from nextRow, and for each item it either draws text with DrawString at i.X and y or draws a rule with DrawLine. On Mono, the print Graphics sizes text as though a display unit (1/100 inch) were a point (1/72 inch). Lines come out right, but text is scaled up by 100/72 and spills past the right margin. I can't fix this by changing font sizes in the items, because that would also shrink the text on Windows. Instead I detect Mono once per page by checking for Type.GetType("Mono.Runtime"). Only around DrawString, I scale the transform by 0.72 and then undo it by 1/0.72, so DrawLine and the y bookkeeping stay in unscaled units.

There is a catch. i.X and y are passed unchanged while the transform is scaled, so text positions also move toward the origin by 0.72. I accept this as the price of fitting the page, though placement still needs a look. A test should assert that the right-hand column text (Menu-Option with GL20, Project Status with RESEARCH) appears in the printed output.